On Linux under Mono 6.6 and later, the PRE-ORDER / Downloads entries on the menus do nothing useful. Mono no longer passes an address given to Process.Start on to xdg-open and throws instead, so the page never opens. Opening the commentary and reports folders from the profile menu was already fixed for this. The web links were not. Every menu link to a download or pre-order page should open in the desktop's default handler on Linux, just as it does on Windows. The menu should stay where it is, and nothing should throw. A test should cover the main menu's PRE-ORDER link.

Today the profile menu's OpenFolder works around the Mono change (mono/mono#19836). On Unix it hands the path to xdg-open itself, and on other platforms it still calls Process.Start with the path. Every web link takes the same broken path: the profile menu's case 40 and several other menus' Downloads or pre-order handlers. They all call System.Diagnostics.Process.Start with an http address directly. One of them is the main menu branch whose comment says the menu itself stays in place. On Mono 6.6 and later these throw rather than open anything.

The fix is already inside OpenFolder, so I'll lift its platform check into one shared helper on the Game static class. Game already holds the shared helpers. OpenFolder then just builds its path and calls the helper, and every web link calls the helper too. I could copy the Unix branch into each handler instead, but there are about half a dozen call sites. The next link someone adds would likely fall back to a bare Process.Start. The target is wrapped in double quotes before it goes to xdg-open, so a path with spaces stays one argument. The addresses here contain no quotes, so that is enough.

In the tests, the existing report test builds a fake xdg-open script in a temp "opener" folder. The script writes its first argument to a file. The test makes it executable, deletes any old output and puts the folder first on PATH. I'll move that setup into an Opener helper so a second test can reuse it. The new test sets TimeManager.Instance.IsBeta, since beta mode is what puts PRE-ORDER on the main menu. It then builds a fresh GameStateMainMenu, runs a frame and clicks PRE-ORDER.

The test should check two things. The main menu is still on top of the state stack. The opener received an address starting with "http://". The script runs as a separate process, so the test polls for the file for up to 50 tries at 100 ms each before reading it. A finally block resets IsBeta and clears the states, so later tests don't see the beta menu. The PATH change persists for the test process. Since both tests prepend the same folder, that probably does no harm.